The mission-intro coroutines in LevelManager have names that say nothing about what they do. startM1 is started by every mission from M1 through M8, not only M1. startM2 is used only by M8's setup, not by M2. That makes the level code misleading to anyone editing a mission branch, and the doc comments repeat the confusion. Rename both coroutines so their names match how they are used, and keep the comments in step. Behaviour must stay exactly the same: same canvases, same delays, same call sites.

Right now LevelManager has two intro coroutines. The first is startM1. It enables Canvases[4], waits 3 seconds, then restores normal timeScale and the player camera. Its doc comment says the restored timeScale undoes a pause left over from a fail screen. The second is startM2, which enables Canvases[7], waits 3 seconds and hides the canvas again. Its comment calls it "the M8 variant of startM1."

startM1 is started from every mission branch in the initial setup, from M1 through M8. It is also started again in the per-mission setup blocks further down, which set targets, targets1 and targets2 back to zero. startM2 is started only inside the curMissions=="M8" block. A comment above that block says M8 has no completion check there and only runs its one-time setup with startM2.

So the names are wrong on both counts. "M1" suggests the coroutine belongs to the first mission, when it is really the general mission intro. "M2" suggests the second mission, when it only serves the last one. Someone reading the M2 branch could easily expect startM2 to be called there and assume something is missing. Nothing is broken. The problem is purely that the names mislead.

I'll rename startM1 to startMission, since it is the shared intro, and startM2 to startLastMission, since it is the intro M8 uses. I considered merging the two into one coroutine that takes a canvas index. The code itself hints at that, because the two bodies look nearly the same. But they are not the same. One restores timeScale and the camera, and the other hides its canvas afterwards. Folding them together would mean adding parameters or branches and would risk changing behaviour, which is outside this task. Renaming keeps the structure intact and fixes the readability problem.

Since StartCoroutine is called with a direct IEnumerator invocation, not a string name, the compiler will catch every call site I miss. There is no reflection-by-name or string-based StartCoroutine in the calls I'm touching. The string form would silently fail after a rename. I should still search the rest of the project for "startM1" or "startM2" as strings, for example StartCoroutine("startM1") or animation events, just in case. Both coroutines are private by default, so nothing outside this class can call them directly. Along with the calls, I'll update the doc comment that refers to startM1 and the M8 block comment that refers to startM2, so the documentation matches the new names.

As for testing, there is no new behaviour, so a test should pin down that nothing has changed. Starting each mission from M1 through M7 should still enable Canvases[4] for 3 seconds and then restore timeScale and the player camera. M8's setup block should still show Canvases[7] for 3 seconds and then hide it. A check that the project compiles with no remaining references to the old names, plus a quick play-through of one normal mission and M8, covers it.